On this screen, when a search finds nothing, the grid keeps its 99,999 blank rows, and the Excel button should still produce the .xls file. The export has also changed so that the listed rows sit on the workbook's second sheet. The test should cover both.

Today the test runs one search that fills sprList with two rows and a total. It saves through btn_mExcel and checks that "5,900.00" appears in ExcelText of the saved file. ExcelText reads the first sheet by default. The export now writes more than one sheet, and the data rows land at index 1, so the assertion has to pass sheet 1. Some of the other screens' tests make the same move. I haven't confirmed what the export now puts on sheet 0; that still needs a look.

The new case is the empty search. After a search with no hits, the grid still carries its 99,999 blank rows. That is probably more rows than one .xls sheet can hold, so the exporter must cope with it rather than fail. I set dt_sYmd and dt_eYmd to January 2025, a range with no data, then search and export to a separate scratch file. I check only that the file exists. The point is that the file still gets written; the exact layout of the blank rows doesn't matter here.